The XFA template reader, which builds text, numeric, image, date/time, choice-list, check-button, barcode and radio-group fields from the template XML, no longer matches the field classes it fills. The field types have renamed or reworked the members used to set picture clauses, value types, image aspect and storage, list display mode and free-text entry, check-button states, barcode type and the check-to-radio conversion. The project cannot build until the reader uses them. Reading a template must give exactly the same field settings as before, including how unknown or empty attribute values are handled.

Right now the factory code sets field state through names like Wipe, DataType, Aspect, StorageMode, DisplayMode, AllowTextEntry, AllowNeutral, OnValue/OffValue/NeutralValue and Type, and turns a check button into a grouped radio with ToRadio. The field classes are being reshaped around a clearer vocabulary. The base value type is now the contentValueType backing field, as the text, numeric and date/time constructors show. The reader has to use that vocabulary, or this file breaks the build. It also calls XFAXmlHelper throughout, and that helper probably now lives under XFAXmlHelpers, so the file needs that import as well, the same one the date/time field file gets.

The mapping I plan is one to one. The picture text goes to PictureClause. The value type goes through SetValueType on numeric, image and date/time fields. Image aspect and storage go to ImageAspect and ImageStorageMode. The choice list gets SetDisplayMode and AllowUnlistedValue. The check button gets SetAllowNeutral and CheckedValueString, UncheckedValueString and NeutralValueString. The barcode gets SetBarcodeType. The radio conversion becomes CreateRadioButtonField. Where the target is now a Set method and not a property, that probably means the state is meant to be read-only from outside and settable only from inside the assembly, so I call the method and do not try to assign. I still need to check that each of these members exists on the field classes with the parameter type I am passing.

There is another route the surrounding code suggests. I could keep the old names alive as alias members on the field classes, much like AssociatedPDF sitting next to AcroForm. That would leave this file untouched, but it keeps two names for every setting and lets the old spelling spread. I would rather move the reader onto the new names directly and keep each field's surface to one name per concept.

The behaviour around each call has to stay exactly as it is, so I change only the member names. For numeric and date/time fields the type is set only when it is not XFAContentType.Null. For the image field it is set even when it is Null. The image aspect parse still ignores case, and its exception is still swallowed, so the default aspect remains. Any data attribute other than "embed", including a missing one, still selects Export. The choice-list open value is still parsed with no guard, so an unknown value still throws out of CreateField, while an empty one keeps the default. Only "1" enables text entry or allowNeutral. Check-button items still map by position 0, 1 and 2, and any further items are ignored. When several picture elements appear, the last one still wins. A barcode type that fails to parse still falls back to XFABarcodeType.Unknown.

Beyond this file, the other readers of these fields also need their own renames. That includes the constructors moving to contentValueType, GetFormattedValue moving to GetNextLocale, and the list code moving to UpdateInProgress. Those sit alongside this work, and I should search the project for any remaining use of the old names before I call it done.

A test should load a small template and assert what every branch produces. It should cover a text and a numeric field with two picture elements, checking that the last one is kept. It should check a numeric and a date/time value with a type against one without a type, and an image value whose type is Null. It should include an image with an aspect in mixed case, one with a bogus aspect, and data set to "embed" against absent. It should cover a choice list with a valid open value and textEntry set to "1" and to "0", and a check button with allowNeutral and four items. It should include a barcode with an unknown type, and an exclusion group whose radios end up in the group's Items.